When an existing purchase invoice is reopened, its header and approval buttons can stay disabled until the user edits a field. The approve button should be usable as soon as the reopened invoice has loaded, so users can approve without a throwaway edit.

In the load path of AlisFaturasiKayit, once AFat is taken from faturaList, OnBaslik and GetFaturaDetay run before AFatCari, AFatAmbar and AFatFiyatListesi get their ids and before CariVeAmbarYukle runs. The header logic therefore probably sees no supplier yet and leaves the buttons disabled. Only a later field change re-runs that logic with the supplier in place, and that is why the test changes the belgeno field before checking the fa-check button. The fix is to move those two calls after the ids are set and CariVeAmbarYukle has been called. Reordering is simpler than re-running the header logic on a later event, and it keeps BelgeOnay and StateHasChanged where they are.

Whether CariVeAmbarYukle finishes its own loading before OnBaslik reads it still needs a look. With the field-change workaround gone, the reopen test pins down the result: after double-clicking TF-7, fa-check is enabled, and clicking it stores onaylı as true.